Code elsewhere in the project refers to GlobalData enums that do not exist yet: the item that clears the exercise state, the strategy item gained from retirement, unit rarity, and the account status the server returns. Those references do not compile. These names should be defined in GlobalData so the project builds and call sites can use meaningful names instead of bare numbers.

GlobalData already holds nested enums such as PRESENT_TYPE and one ending in STRATEGY_TICKET. The four enums that code now needs are missing. The new GetGlobalData coroutine in ServerData compares user_status against GlobalData.USER_STATUS.DISABLED and defaults a missing field to 0, so NORMAL must be 0 and DISABLED must be 1. For ITEMID.CLEAR and STRATEGY_ITEM_ID.CORE_OF_CUBE I alias the existing Item_ID values EXERCISES_STAMINA_TICKET and CORE_CUBE rather than hardcoding numbers, so they stay in step with the master item IDs. RARE starts at N = 1, which I take to be how the server numbers rarity; I still need to check that against the unit data before relying on it.

I put these enums inside GlobalData next to the existing ones rather than at namespace level, because callers write GlobalData.X. The main check is that the project compiles. Beyond that, a test should confirm that a response whose user_status is 1 marks the account Disabled and that an empty user_status marks it Normal.